The client components still reference the old PRIVEMEX data namespaces and the PRIVEMEX_ComponentBase and PRIVEMEX_Text types. The shared data library and base classes now go by the IVG name, so the /test page and the other components need to follow that rename to keep building consistently.

Right now the test page routed at "/test" imports PRIVEMEX.Data.Libs and PRIVEMEX.Data.Records.VGFinal and derives from PRIVEMEX_ComponentBase. The data library and the shared base class are being renamed to the IVG prefix. Once that happens these references break, or they leave two names in use for the same thing. The fix is a straight rename: switch the usings to IVG.Data.* and the base class to IVG_ComponentBase. I leave BuildRenderTree and the route alone. I considered a using alias or a shim that keeps the old name pointing at the new one, but that would keep the old name alive. A clean rename is simpler.

The same change has to reach every component that uses these names: CandidateOption, ElectionBanner, RaceBanner, the BallotMeasure components, and others. Some of them also open PRIVEMEX_Text through its fully qualified name in hand-written render trees, so those need IVG_Text. A plain text search for PRIVEMEX is one check that will catch those. The main test is that the solution compiles. After that, it is worth loading /test and a race page to confirm rendering is unchanged.